In HealerController, the collision enter and exit handlers each fetch the other object's UnitBase into a local variable that is used only once, in the next statement. This adds clutter to simple handlers. Tidy them up so they read more directly, with no change in behaviour.

Both handlers first check whether the colliding object is on the opposing layer. For a player unit the opposing layer is presumably the enemy layer. For a non-player unit it is "Player". If the check passes, the handler gets the object's UnitBase into a local named unitBase and then adds it to or removes it from _contactEnemy. The local adds nothing. It is not checked for null, not reused, and not logged. So I can pass the result of GetComponent<UnitBase>() straight into Add and Remove and drop one line from each handler.

This is purely cosmetic. The same component lookup happens, in the same order, under the same layer conditions. The existing behaviour is unchanged: if an object on that layer has no UnitBase, a null still goes into the set, or is removed from it. That case probably deserves a separate look later, but it stays out of scope here. No other code needs to change. A test only needs to confirm that enter and exit still add and remove the same unit from _contactEnemy.